The page-number replacement code in the report renderer no longer compiles against the current domain and preference APIs. It declares the visual-id manager by its concrete class and reads the page-number preference with a preference-type member that no longer exists. The renderer should build again, and page numbering and localized labels should behave as they do today.

The text-replacement setup gets a VisualIdManager from VisualIdManager.GetManager() and stores it in a local typed as the concrete class. It then casts the "PrintPageNumbersUserOptions"/"PrintPageNumbersOptions" preference to PrintPageNumberUserOptions and compares it with Always, passing PreferenceTypes.Bool. Elsewhere in the codebase, other callers are moving to PreferenceTypes.Boolean and PreferenceTypes.Project, replacing BooleanType and PROJECT. So Bool probably no longer exists, and this call has to use Boolean to keep meaning the same thing. GetManager probably now returns an IVisualIdManager, so the local should be typed as that interface instead of adding a downcast.

Neither edit changes behaviour. The {D7} branch still fires only when the preference equals Always. Package pages still get a bare number, and standalone reports still get the localized page-of-count text. I should still check that the interface exposes every member the method calls on visualIdMgr. A test worth having pins down that {D7} is added only when the preference is Always.